The specular highlight in the lighting code misbehaves when a surface normal points away from the light's half vector: the term can come out as NaN or a spurious highlight, corrupting pixel colour. Back-facing normals should simply get no specular contribution.

Both lighting loops compute the dot product of the normal (fNormalX, fNormalY, fPadding) with halfVector. In one loop the result is held in fNormalFactor and in the other in fLightFact. Each loop then raises that value divided by fLen to the power m_fSnininess and adds the result, scaled by fSpecularR, to fVal. The guard only excludes exactly zero, so negative dot products go through Math.Pow. With a fractional exponent, Pow of a negative base gives NaN, and that NaN spreads into fVal. With an integer exponent it gives a nonzero value, positive for even exponents and negative for odd ones. Either way the result is wrong for a normal facing away from the half vector.

The physically correct specular term clamps at zero. So I tighten both guards to strictly greater than zero rather than taking an absolute value or clamping after the Pow. A zero value was already skipped, so that case is unchanged. Both loops need the identical fix. A test should feed in a normal opposed to the half vector and check that fVal stays finite and gets no specular addition, while facing normals keep their highlight.